The game project does not build. Gameplay, editor and level code expect the art manager to draw piece, level, character, sky and procedural objects, to draw whole levels, and to set up, start and update model animations. None of these entry points exist, and some supporting pieces are also missing. I want the whole project to compile now. Any of these drawing or animation paths that is reached before the real work is done should fail loudly with a clear message, not act silently.

At present this class ends after its existing drawing code, and it has no members for drawing piece objects, level objects, characters, sky objects, whole levels or procedural models. It also has no way to set up, start or update an AnimationPlayer. Code elsewhere in the project probably calls these with specific parameter lists, such as a ModelName with a blend value, glow and fur flags, a level number and a GameBoard. Until matching signatures exist, nothing compiles. I also want an IsVisible check that takes a ModelDefinitions and a world-view-projection matrix, for culling.

I am not writing the real rendering and skinning logic yet. I will add each method with the signature its callers need, and each one throws NotImplementedException with the same message: "Art manager, models and animation". Returning defaults quietly, such as a null AnimationPlayer from SetupAnimation or doing nothing in the draw calls, would hide whether a code path is really in use. A thrown exception with one shared message makes every early call easy to spot and easy to grep. DrawCharacter gets two overloads, with and without an animation player, and the optional flags and animation on DrawPieceObject default to false and null. That way callers that leave them out still resolve.

Other pieces have to appear at the same time for the build to succeed. These include the other art manager setters and loaders, the ray-cast helpers, the procedural level generation methods, AnimationPlayer's GetSkinTransforms, IsAnimFinished and StopAnimation, and CustomModel's modelParts list. Tests can only pin down that the project compiles and that each stubbed call throws NotImplementedException with that message.